The product database classes for this device tag their communication objects and parameters with type names that are each product's own. Here they are Switch, b1, d4, DisableFunction, ctUInt, ctUInt_TimeBase_Offset, ctUchar_Extended, ctBinaryValue and ctString. Other product files spell the same ideas differently, such as B1, Datapoint_1Bit, UnsignedValue and Disable. Anything that reads these tags therefore has to know every product's spelling. I want this device's objects and parameters to use the shared vocabulary the rest of the database uses, so that consumers can treat all products alike.

Right now the six communication objects in this file each pass an ObjectType to Initialize that describes their purpose more than their size. Obj_S and Obj_SS pass ObjectType.Switch, Obj_V and Obj_SV pass ObjectType.b1, Obj_D1 passes ObjectType.DisableFunction, and Obj_D, the dimming object, passes ObjectType.d4. The parameters do the same with ParameterTypeExtension. Par_ControlId is tagged ctUInt, Par_ParentId ctUInt_TimeBase_Offset, Par_Position ctUchar_Extended, the datapoint config string ctBinaryValue and Par_ControlName ctString. The sibling product files use their own spellings for the same things: Switch, UnsignedValue and Disable in one, Datapoint_1Bit and Datapoint_1Byte in another, B1 in a third. The tags are not comparable across products, and that is the problem.

The values the other product files move to tell me what the shared set looks like. For objects it includes Bit, U8 and Unknown. For extensions it includes Other, ChannelID and Page. The enum definitions themselves probably get trimmed to this set, and I still need to check that. If they are trimmed, the old members here stop compiling, so this file has to move with the others rather than later.

For the objects I map by data width, not by role. Switch, b1 and DisableFunction are all one-bit values, so Obj_S, Obj_V, Obj_SS, Obj_SV and Obj_D1 all become ObjectType.Bit. The comments above Obj_S and Obj_SS describe how the boolean patterns relate across these objects. None of that changes, because only the type argument moves. The index arguments and the text keys stay as they are too. Obj_D is the exception. d4 is a four-bit dimming control, and flattening it to Bit would misstate its size. So it becomes ObjectType.Control4, which keeps the four-bit control meaning. I deliberately do not follow the other file, where a value-typed object becomes Unknown. Obj_V and Obj_SV here were already b1, so Bit is the accurate choice for them.

For the parameters, the old extension tags here describe storage encodings: unsigned int, a time-base offset, an extended uchar, a binary value and a string. I don't see a clear counterpart for them in the shared set, so I tag all five as ParameterTypeExtension.Other rather than guess at a role. One of the other files instead tags its control id and parent id as ChannelID and Page. Whether this device's ids should get those tags too depends on what consumers do with them, and that still needs a look before I settle it. The assignment stays after Initialize in every constructor, as the comment on Par_ControlId requires. Whatever Initialize might set, the explicit Other is the value that remains.

Beyond these constructors, I need to search the project for any code that switches on the old member names. That means the object-type names and the ct-prefixed extensions. Exporters or UI code probably read them, and they have to be moved to the new names at the same time. The doc comment in another file already switches from B1 to Bit. Any comment here that names an old type should be checked the same way.

A test should create each object through its Create factory and assert the resulting object type. That is Bit for Obj_S, Obj_V, Obj_SS, Obj_SV and Obj_D1, and Control4 for Obj_D. It should also assert that each touched parameter reports Other as its ParameterTypeExtension after construction, which pins down that the post-Initialize assignment wins. A check that the indices and text keys are unchanged would catch an accidental shift while editing these long argument lists.